Enum members across the configuration code carry inconsistent, abbreviated or cryptic names such as UserDefined, rasterPlot, microV and mSec. The ColorScales value for a user-supplied gradient should read as Custom, so that the configuration code is clearer and consistent with the other renamed members.

In the OnDeserialized hook, a file that loads without a colorGradient gets one filled in. If colorScale is ColorScales.UserDefined, the hook uses ColorGradient.DefaultGradient, because there is no scale to derive from. Any other scale calls ColorGradient.FromColorScale(colorScale). As part of the wider enum cleanup, UserDefined becomes Custom. This file has to follow, in both the comparison and the doc comment that names the member. The logic itself stays the same. Custom still falls back to the default gradient, and every other value still derives from its scale.

The main risk is serialization. If colorScale is stored by member name rather than by numeric value, files saved with "UserDefined" may no longer load. That needs checking before the rename goes in, or a compatibility alias is needed. Other references to ColorScales.UserDefined elsewhere in the project probably need the same rename. A test should load a file that has colorScale set to Custom and no gradient, and check that the result equals DefaultGradient. It should also check that a non-custom scale still derives its gradient from the scale.